The steering wheel script has small readability problems. Awake copies the screen size into throwaway locals just to check it once. The touch loop in Update packs the touch count into an odd two-variable initializer. Both should read plainly, with steering behaviour unchanged, as part of a wider tidy-up of the gameplay scripts.

In Awake I store Screen.width and Screen.height in the locals width and height. I use them only in the check against 480 and 320. Inside the branch the code already reads Screen.height directly, so the locals add nothing and make the code mixed. I'll compare Screen.width and Screen.height directly and drop the locals. Screen size doesn't change within Awake, so the branch taken is the same.

The touch loop is the subtler one. Today it reads Input.touchCount once into i, declared next to ntouch in the same initializer. That is legal C#, but it is easy to misread as counting down from i. I'll write the usual form: start ntouch at 0 and compare it against Input.touchCount on each pass. One difference is that touchCount is now read on every pass, not cached. Within a single frame it stays fixed, so the same touches get visited in the same order, and the body using Input.GetTouch(ntouch) stays as it is.

The other scripts are getting the same kind of cleanup, like dropping redundant .transform and GetComponent calls, and that needs nothing from this file. A manual check should confirm that the wheel rect still lands where it did on screens above and below 480x320. It should also confirm that multi-touch steering still responds to the touch inside touchrect when a second finger is down.